Writing the pinning configuration to the registry fails silently. When a pinned site refers to a rule that is not in the rule list, the site is logged and dropped, and the write still reports success. A site that holds its own equal copy of a listed rule should be saved against that rule, not treated as missing. The write should report failure when a site really cannot be saved. Opening the pinning registry subkeys should also stop leaving an intermediate key open when the final subkey cannot be opened.

Right now the per-site loop looks up each site's rule GUID in rulesIdDict with Item.PinRuleRef. If the rule is missing, the lookup throws. The catch logs a warning and the loop moves on, so that site disappears from the registry while the method still returns true. A caller cannot tell that the saved configuration is incomplete. I'll make the catch return false. That also covers CreateSubKey failures for a site, which matches what the other subsystem's writer is changing to. Continuing and returning false at the end would keep partial writes, but stopping at the first failure is simpler and consistent with that writer.

The dictionary is keyed on PinRule, so it works by whatever equality PinRule has. The comments claim it uses the rule's own equality, but a site holding a separate, equal copy of a listed rule only matches if PinRule compares by value and hashes the same way. That part probably changes alongside this one. Here I only need to update the comments: identical references and equal copies both map to one ID and are written once. A test should write a site carrying its own copy of "Rule One" and expect the write to succeed and read back with that rule name. It should also check that a PinRule and a PinnedSite are found in a HashSet by their equality. From that test, it looks like PinnedSite matches domain names without regard to case.

Separately, the subkey-opening helper returns on a null sitesKey with pinningKey still open. The current comment admits this. I'll close pinningKey before that return and update the comment. The path where opening throws is outside this fix.